Disposing this websocket wrapper when it never opened, or is already closed, does not release the socket, because the code relies on RunAsync to do that. Also, background work started through RunAsTask can fail without any trace. Sockets should always be released on dispose, and background failures should be logged.

Right now Dispose always queues a CloseAsync on the thread pool and leaves freeing the socket to RunAsync. That only works when the receive loop is actually running. If the socket is not Open or Connecting, it probably never started, or it has already ended. Nothing frees it in that case. I'll check State first, and in any other state dispose the socket and set it to null right there. The Open and Connecting states keep the fire-and-forget close. I also need to update the doc comment to describe both paths.

RunAsTask currently takes an Action and discards the Task from Task.Run, so exceptions in async work are lost. An async lambda passed as an Action becomes async void, which makes this worse. I'll change it to take a Func<Task> and attach an OnlyOnFaulted continuation that logs the exception through logger with logPrefix. Every existing caller will need a quick check to confirm it passes an async lambda or a Task-returning method. Tests should cover two things: disposing an unopened instance frees the socket and never calls CloseAsync, and a throwing action produces one error log.